The text-file Open and Close code is cluttered with redundant casts: widening to long in the mode check, casting Mode to int, and round-tripping Reader and Writer through System.Object. It should read as plain C#, with the same behaviour, so it is easier to maintain.

Today Open compares the record's mode by widening it to long, subtracting 55217 and testing the result against 2. It then casts Mode to int before comparing it with 55217. Close checks Reader and Writer for null through System.Object casts, and casts them back to StreamReader or StreamWriter the same way. None of those intermediate casts changes which branch runs for realistic mode values. The other cleanup in this pass does the same thing: it drops casts to TextReader, TextWriter, object and ListControl elsewhere. So I keep only the downcasts to StreamReader and StreamWriter, though only the StreamReader one is needed, to reach BaseStream; TextWriter already has Close.

One edge case needs a look. If t.Mode is an int, subtracting in int instead of long could wrap for values far below 55217. That would flip the check from true to false for those values. I should confirm the declared types and the range of mode values actually stored. A test should pin down that Open still creates a reader for 55217, still reaches the writer path for the other mode values, and that Close still closes and nulls both members.